The dashboard should not turn a Serilog internal error into a crash. Today any such error flushes and closes the logger and then throws, taking down the logging call that met it. Unhandled-exception logging also fails when the c:\temp folder does not exist. Both should keep working, so diagnostics survive instead of making things worse.

Right now the SelfLog handler builds a "SerilogInternalErrors" message, calls Log.CloseAndFlush and throws a new Exception. That handler runs inside Serilog's own error path, so a minor sink problem, such as a rolling file that cannot be written, closes the logger and raises an exception from an ordinary Log call. I want the handler only to report. Writing the same message to System.Diagnostics.Trace keeps it visible in a debugger or trace listener. The logger stays open, and the call that hit the error goes on. I considered keeping the throw and only dropping CloseAndFlush, but an exception raised from inside logging is still the wrong outcome.

LogUnhandledException opens c:\temp\AgentDashboard_UnhandledExceptions.log with a StreamWriter in append mode. On a machine without c:\temp that open throws DirectoryNotFoundException inside the exception handler itself. Calling Directory.CreateDirectory on Path.GetDirectoryName(logFile) first fixes this, and it does nothing when the folder already exists. The path stays hard-coded. A test should show that a SelfLog message does not throw, and that the log file is created when its folder is missing.